File access on the device misreports and reuses stale data. Once a database has been read, its ".Back" working copy is never refreshed, so later edits to Country.db or a replaced operator archive are ignored until someone deletes the copy by hand. SaveFile reports success even when the write fails, for example into a folder that does not exist. A failed archive read can hand back an unfilled buffer as if it were data. If the underlying file accessor could not be created, Init throws instead of failing quietly. Reads should reflect current files and failures should be reported.

Today the ".Back" logic in the provisioning-XML decoder and in the plain text reader only copies the source when no backup exists yet. After the first call, the backup is frozen. Any later change to the source, such as an appended country section or an operator archive swapped in, is invisible for the life of that file on the device. The only workaround is to delete the ".Back" file. That is the wrong default for data the application is meant to read live.

Simply calling CopyFile every time is not enough. CopyFile hands 0 as the last argument to m_htcFileAccess.CopyFile. That argument decides whether the copy may replace an existing destination, so with 0 the copy onto an already-present ".Back" probably just fails and the old contents stay. I will pass 1 so the copy replaces the older backup, and drop the IsFileExist checks in both readers so each call copies afresh. I am keeping the ".Back" indirection rather than reading the source directly. The decoder and ReadFile are built around the working copy, and changing that is a larger decision than this fix needs. The argument order in CopyFile stays as it is: destination first, then source.

SaveFile sets isSaveOK and calls WriteFile, but WriteFile is void and only logs the error code from m_htcFileAccess.WriteFile. A write into a missing folder therefore still comes back true. I will make WriteFile return a bool that is true only when the error code is zero, and assign that to isSaveOK. When Init never opened a handle, WriteFile now returns false, which is also the honest answer. The empty-content branch of SaveFile keeps its own handling. Callers that write marker files such as AlreadyDoCIDProv.txt will now see failures, so they probably need a look to make sure a false result is handled sensibly.

In ReadCompressData, ReadFileToBuffer fills ret with the compressed input. On failure, ret may be allocated but not filled, and the method returns it anyway. A caller would then try to treat garbage as decoded output. At that point byteOutputBuffer has not been assigned yet, so returning it gives callers a null, which they can recognise as "no data". The earlier RegisterCOM failure path still returns ret, which presumably is still unset there; I am leaving that alone.

m_htcFileAccess is null if its constructor threw. The class logs that and carries on, but Init then dereferences the null and throws. I will guard Init so it only calls through when the object exists. m_uFileInit then stays 0, and every method that checks it already logs "No Init" and refuses to act. That is a consistent failure mode instead of an exception at an arbitrary point.

The existing test asserts the stale behaviour, a country count unchanged after an append. It should be rewritten. The new test should append to Country.db, reopen, and see France. It should fetch connection XML for an operator, overwrite that operator's archive with another, and see the new content on the next call, which pins the overwrite flag. It should assert that SaveFile into a nonexistent folder returns false. A null-accessor case for Init would be worth covering if the test harness can force the constructor to throw.